When annotation values are gathered, ANGLE entries lose their value. "Angle|45" is stored as just "Angle", while other entries such as "Name|X" stay whole. ANGLE entries should keep their full "FIELD|value" form like every other entry, so the angle value reaches the xrecord instead of being dropped.

In the loop over Annotations, each record is split on '|' and its first part is upper-cased. If that part equals "ANGLE", only the field name is added to equal_Annotation_Values. Any other record is added whole. So an angle entry like "Angle|45" (the test ignores case) reaches the list as "Angle", and its number is gone. The special case probably breaks angle handling downstream, because there is no value left to parse.

The fix is to drop the ANGLE branch and the split completely, so every record is committed unchanged. Adjusting the comparison instead would keep a rule that has no reason to exist. I still need to check whether any other caller relies on the bare "ANGLE" token. A test should confirm that an "Angle|45" record and a "Name|X" record both come out unchanged, whatever the case of the ANGLE field.